The trace configuration utility interfaces have picked up extra members: a buffer-duration calculation and two warning-limit conversions to and from IEC literals. They exist only because the trace configuration dialog's record and variable settings call them. Every implementer of these public interfaces now has to supply them. The interfaces should go back to their parsing-only shape, and the dialog's calls should keep compiling and behaving the same.

Today `ITraceConfigurationUtilities` declares `BufferDurationMicros` next to `ParseDuration`. `ITraceConfigurationUtilities2` declares `ConvertFromIEC` and `ConvertToIEC` next to `ParseIECToDouble`. None of the three needs anything an implementation alone knows. The duration is just samples times every-n-th-cycle times the task cycle. The limit conversions can sit on top of `ParseIECToDouble`. Leaving them on the interfaces makes each implementer write the same arithmetic. So I'll drop them from both interfaces and add an internal static extension class in the trace common namespace, `TraceConfigurationUtilitiesExtensions`. It keeps the exact call forms the dialog uses, so the callers need no edits. Implementing them in a base class instead would still leave them on the interface contract.

I'll compute the duration in double so the uint and ulong product can't overflow. `ConvertFromIEC` returns 0 and sets bError whenever `ParseIECToDouble` fails. `ConvertToIEC` ignores the type class and writes the float with "R" in the invariant culture. I still need to check that `ParseIECToDouble` accepts that output, including exponent forms. Tests should cover that round trip, an empty limit giving bError with 0, and a large duration product.